In the cart window, clicking the "−", "+" or trash button on a row rebuilds the table while it is still handling that click. When the row goes away, the table then reads it by an index that no longer exists. A click should change the row only after the table has finished with it. The cart tests should press these buttons the way a real click arrives, so that this kind of failure shows up in the tests.

Today the test helper Boton takes the private Boton delegate from TablaCarrito through Entorno.Campo and calls it with the row and the part. That skips the table's own mouse handling completely. It never goes through the path where DataGridView is still working on the clicked row while the window runs CambiarRenglon and rebuilds the rows, so the failure can't show up in the test. In the window I plan to subscribe with a lambda that calls CambiarRenglon through BeginInvoke, so the change runs after the table is done with the click. I'll add a comment there saying why.

For the test, I'll build a real MouseEventArgs and call OnMouseClick on the table by reflection. The trash is in the last column. For it I take the cell's display rectangle minus the width of the vertical scroll bar, probably to keep the point off a scroll bar if one appears. The "−" and "+" are in column 2. For them I call the private Partes method with the cell rectangle and the cell's FormattedValue text, and I pick menos or mas from the three rectangles it returns. I click in the center. Because the change is now posted, the helper has to wait with Entorno.Esperar(50) before it asserts. The test still needs to pin down that adding, removing and deleting a row change the cart correctly. Deleting the last row is worth checking too, since that is where the stale index would hurt.